Our schema metadata doesn't mark which index is a table's primary key. The PK_ indexes, such as PK_wblIssueAttachment on Id, only carry flags like Unique. Tooling that compares or generates schemas therefore can't tell a primary key from any other unique index. Every PK_ index should say explicitly that it is the primary key.

Today the Index attribute on WblIssueAttachment declares PK_wblIssueAttachment over Id with only DbIndexFlags.Unique. That is the same flag the secondary unique indexes use. The same pattern shows up across other tables: some pair Unique with Clustered, Enabled or Key, and some with nothing. Nothing says "primary key," so anything reading these attributes has to guess from the PK_ name prefix. I'd rather not rely on naming. Inferring the key from Clustered also fails, because this table's PK isn't clustered and several others aren't either.

So I'm adding DbIndexFlags.PrimaryKey alongside the existing flags on every PK_ index. I'm keeping Unique and the other flags as they are, so existing consumers see no change. Composite keys, such as Id plus LCID in the ML tables, get the same treatment. Tables not covered here still need a look for PK_ indexes without the flag. A test should check that each table has exactly one index flagged PrimaryKey and that it is the PK_ one.